Amazon S3 locations should use the standard "s3://bucket/key" form. The file and directory location deserializers still only recognise the old AmazonS3 protocol name. As a result, a saved S3 location in the new form comes back as Nothing instead of an S3 file or directory location.

DirectoryLocationSerializer and FileLocationSerializer pick the location type by comparing the stored protocol string against the ToString of CustomProtocols members. They return DirectoryLocation or FileLocation, the GitHub variants or the AmazonS3 variants, and Nothing for anything else. The S3 branch matches CustomProtocols.AmazonS3. The bucket code now builds its UniqueName and FilesUri from CustomProtocols.s3, so the member is probably renamed to s3. Once that happens, both Case branches have to name the new member, or they will either fail to compile or never match what gets written.

The fix is to change the member the two S3 cases compare against and leave the other branches alone. Two things still need a look. First, whether anything already persisted with the old "AmazonS3" string needs migrating, since it would now fall to Case Else. Second, whether the string comparison is case-sensitive under the project's Option Compare, given that the new name is lowercase. A test should round-trip an S3 file location and an S3 directory location through the serializers and get back the right AmazonS3 types.